The test setup that serves update files over TLS trusts its throwaway self-signed certificate through a process-wide validation callback. That callback holds on to the whole certificate object and works out its hash again on every handshake, even though it only ever compares hashes. The callback should hold only the value it compares, work it out once, and still accept exactly the same certificate. The trust behaviour of the test must not change.

Right now the setup generates a key and certificate with openssl in a temporary folder. It loads cert.pem into an X509Certificate and installs a lambda on ServicePointManager.ServerCertificateValidationCallback. The lambda accepts a connection when there are no policy errors, or when the presented certificate's GetCertHashString matches the loaded certificate's GetCertHashString. Because the lambda captures the certificate object, that object stays reachable for as long as the static callback stays installed, which is probably the rest of the process. It is never disposed, and its hash is recomputed on every validation even though it never changes.

The simplest fix is to read the file, take GetCertHashString once, and capture only that string. Another option is to keep the object and dispose it later, but nothing marks a good point to do that while the callback is still active. Capturing the string removes the question entirely. The comparison stays like for like, because both sides still come from GetCertHashString. If openssl fails to produce the file, CreateFromCertFile throws at the same point as before, so failure behaviour does not change either.

Nothing else in the setup needs to change. The python server still loads the same cert.pem and key.pem from the keys folder. A test should still show that requests to the local HTTPS server succeed with the self-signed certificate. Ideally it should also show that a certificate with a different hash is still rejected when there are policy errors.